The server list shows three entries all named "本地服务器3", on ports 9292, 9293 and 9294. A user picking a server by name can't tell them apart. Each entry should have its own sequential name, so the fourth and fifth read 本地服务器4 and 本地服务器5.

The static list of Server entries gives every server a Name, a Host of trade.example and a Port. The first three are numbered 1 to 3. The entries for ports 9293 and 9294 reuse the name 本地服务器3, which is almost certainly a copy-paste slip. Anything that shows Name to the user therefore lists the same label three times. Anything that looks a server up by name would also hit the first match. Whether any code does that lookup still needs a look.

The fix is to rename those two entries to 本地服务器4 and 本地服务器5, matching their order. Host and Port stay as they are. I'm not changing the list's shape or how the names are made, because the entries are literal initializers and a plain correction keeps them readable. A quick check should confirm that all names in the list are distinct. It should also confirm that each one still pairs with the same port, so saved selections that store the port still resolve.